In the force-field builder, the local holding the "ForceFieldsCreated" container is called `newGo`. The name says nothing about what the object is for, which makes the setup code harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

The method first destroys any existing container. It then creates a new GameObject named "ForceFieldsCreated", parents it under `base.transform`, and stores its Transform in `newGo`. Each quad built for a pair of neighbouring nodes gets a child GameObject on the "AreaForceField" layer, parented to that container. The name `newGo` is misleading twice over: it reads as a GameObject, but it holds a Transform, and it hides the object's role. I'm renaming it to `forceFieldsContainer` and updating both places that use it, the parent assignment and the per-child parenting.

This is a pure rename of a local variable. The object name string, the layer and the collider setup all stay the same, so nothing that looks up "ForceFieldsCreated" by name is affected. The redundant `.transform` on a Transform stays for now to keep the change minimal. No new test is needed beyond checking that it compiles and that the children still end up under the container.